There is no test that covers guest registration when the game runs on iOS through the platform's login and registration pages. We want coverage showing that a player can quick-login as a guest, create a role, reach home, and end up with a server account whose name starts with "guest".

The test file already drives other login flows through Play and Device helpers, such as the SDK sign-in and logout test that comes next. None of them exercises the iOS account adapter's guest path, where the quick-login button on the registration window creates an account without any credentials. I want a test that pins this flow end to end. It uses a Device configured for "caldadortwios" on "IPhonePlayer", with quickLogin set to "1" in the global element. From there it goes through the select box and start button, then clicks SimpleButton_QuickLogin inside Window_Reg(Clone).

The role creation input can appear after a delay, so I poll WaitFor on UserNameInput up to 100 times, advancing 10 frames each time. Then I type a fresh role name, start the game, and check that the home head label shows the role. The test should also pin the server side. It should find the single account that owns that role and assert that its name starts with "guest". I take a lock on Play.Server while I read Accounts, probably because the server runs on another thread. No production code needs to change for this.